In DeathMatch, the player's weapon setup crashes whenever the equipped card ID in the current weapon slot matches no card in the weapon card list, or matches more than one. The weapon should be installed from a matching card when one exists, and skipped quietly when none does, so the match still starts.

Right now the code filters FirebaseRDB's AllCardsWeapon by card.ID against userData.CardWeaponSlot[userData.CurrentUsedCardIndex] and calls Single on the result. Single throws when nothing matches and also when more than one card matches. That makes the `weaponCard != null` guard below it dead code, which the existing comment even admits. A stale slot ID from saved progress, or a duplicate entry in the card data, takes down the whole setup path instead of just leaving MyWarrion without a weapon.

I'll switch to FirstOrDefault. It returns null when nothing matches, so the existing null check finally does its job. When there are duplicates it takes the first one instead of throwing. SingleOrDefault would still throw on duplicates, so I'm not using it. I'll also rewrite the comment so it describes this behaviour. The index into CardWeaponSlot can still go out of range, and this change doesn't address that. A test should cover three cases: no matching ID skips InstallWeapon without throwing, exactly one match installs that card's type and rarity, and duplicate IDs use the first card.